In the installer action that expands `*.cmd.sample` files per domain, the list holding the file's raw lines is called `variables`, and the loop variable is `t`. That misleads anyone reading it. The names should say what the data is, with no change in behaviour.

Right now the action reads each `*.cmd.sample` file line by line with a `StreamReader` into a `List<string>` named `variables`. Then, for each domain in `InstallationParameters.DomainNames`, it writes every entry through `VariableExpandAction.Expand` to the target file. The list holds whole file lines, not variable names, and the write loop calls each entry `t`. Reading it, you might think `variables` is what `environmentConfigRepository.GetVariable` looks up, which it is not.

I'm renaming the list to `lines` and the loop variable to `line`. That matches what `ReadLine` returns and what `WriteLine(action.Expand(...))` consumes. It's a rename only, so reading, expansion, encoding and output stay the same. I'm not restructuring anything like the missing `StreamReader` disposal here, to keep this change purely cosmetic. Both names are local, so nothing else should need updating. No new test is needed; any existing tests that generate the `.cmd` files should keep passing unchanged.